When the main window has been hidden rather than collapsed, for example after closing it or via HIDE_MAIN, asking to show it again only restores its state and never makes it visible. Reopening should bring the window back from either state, with the same activation-password check.

This view model's show handler un-minimizes the main window. It then sets Visibility to Visible only when the window is Collapsed. Visibility has three values, and a window left Hidden (as OnClosing or HIDE_MAIN leave it, per the comments elsewhere) falls through, so it stays invisible. The NeedActivePwd lookup also lives inside that branch. Because of that, a Hidden window never gets the SHOW_ACTIVEPWD prompt either. Adding a separate Hidden branch would duplicate the reveal and the password logic. Testing against "not Visible" covers both Collapsed and Hidden in one condition and keeps the prompt tied to any reveal.

The same Collapsed-only check appears in at least two other show paths, so I'm changing them together to keep their behaviour consistent. I'm also updating the comments that state the old rule. A test should verify that both a Collapsed and a Hidden main window become Visible. It should also verify that the password step runs only when the dictionary value is exactly "1", and that an already-visible window doesn't trigger it again.